Several conversions and the serial helper in PmmConfig misbehave. A serial exchange that fails or times out leaves a port it opened still open, so later exchanges cannot use it. The four-byte and two-byte splits do not undo their packing counterparts: an IP address comes back byte-reversed, and 0x0180 comes back as [384,0] instead of [128,1]. The log export produces an oddly named file and overwrites it within the same second. Parsing a clock string depends on the machine's time zone. Every value should round-trip, logs should accumulate, and failed exchanges should leave the port as they found it.

SendCommandSerial opens the port only when it is closed, writes, reads a line, and closes it again on success. If ReadLine times out, or anything else throws after Open, the catch just returns an empty string and the Close is skipped. The port then stays open. A caller that deliberately leaves the port closed, so PmmConfig opens it per exchange, ends up with a port that suddenly reads as open. I track whether this call opened the port and close it in the catch only in that case. A port the caller opened itself must stay open whether the call succeeds or fails, so I won't close it in a finally block or unconditionally.

The four-byte split that returns an int[4], probably the one behind ConvertDecimalToIP, stores the top eight bits at index 0 and the lowest at index 3. Its packing side and the module use low byte first, so 192.168.1.100 packs to 1677830336 and unpacks reversed. I flip the assignment so index 0 takes the low byte. The 32-bit limit noted in the comment stays as it is.

ConvertDecimalToTwoInt8 pads to 18 bits and cuts two 9-bit fields. It can't be the inverse of ConvertTwoInt8ToDecimal, which builds from 8-bit bytes. Whenever the high byte is nonzero, its bits all shift, and 0x0180 becomes [384,0]. Moving to 16 bits and two 8-bit substrings, low byte at index 0, makes it the true reverse. I'll rewrite the summary to say that and give the corrected example. Values above 16 bits still lengthen the string and shift both fields, and the comment will keep saying so.

In ExportDGVToCSV the "_Log" suffix sits inside the DateTime format string. In .NET custom formats a 'g' is the era specifier, so the name doesn't end in a plain "_Log". I'll format only the date and time and add the suffix as ordinary text. The StreamWriter(string) constructor also truncates, so two calls in the same second leave only the second line. Opening with append set to true keeps both lines in that second's file. Lines from different seconds still go to different files, since the name only changes per second.

ConvertStringToUnixTime uses DateTimeOffset.TryParseExact with DateTimeStyles.None. That attaches the local offset, so the result depends on the machine's zone and does not invert ConvertUnixTimeToString, which its summary claims and which probably formats in UTC. That still needs a quick look to confirm. AssumeUniversal makes the parse zone-independent. The strict format check and the -1 return on mismatch stay, as does the thirty-year offset subtraction.

Tests should cover each of these. An IP should round-trip (192,168,1,100 to 1677830336 and back). 0x0180 should split to [128,1]. Two log calls early in one second should produce one file named yyyyMMdd_HHmmss_Log.csv whose two lines carry that stamp. Clock conversion should give 0 for "2000-01-01 00:00:00" even with a non-UTC local zone, and -1 for a wrongly formatted string. For serial, a socat pty pair with a stub device would show two things. An unanswered command through a closed port returns "" and leaves the port closed. A port the caller opened stays open after an exchange.